The discount code usage history window is titled "تاریخچه مصرف کد تخفیف" followed by a single discount code. It does not show that code's usage. Both the main grid and the detail list load every DiscountCodeFinal record from the branch database. A user who opens the history for one code sees bills from every code, and the wrong rows cannot easily be told apart. The window should list only the bills that used the chosen discount code item, in both the main view and the detail list.

The history form calls FindDataSetDTO and FindListiDataSetDTO on the DiscountCodeFinal data-access class with an empty criteria string and the branch connection string. In both methods the criteria is appended to the command text, so with an empty string the query returns every row. The form already receives the DiscountCodeItemData it is about. It uses that data only to set the window title.

I plan to have the form keep the item's DiscountCodeItemId and pass a WHERE clause on dbo.DiscountCodeFinal.DiscountCodeItemId that refers to a @DiscountCodeItemId parameter. The id itself goes in as a new long argument to both finder methods. Inside each method, the parameter is added right after Parameters.Clear(). FindDataSetDTO builds its command in two places, probably one for each connection path, so both need the parameter. FindListiDataSetDTO needs it too. I prefer a bound parameter to formatting the id into the criteria text, because the SQL text stays fixed and the type is explicit.

Adding a required argument breaks every other caller of these two methods, so I still need to look for other callers and update them. A caller that passes no @DiscountCodeItemId reference in its criteria just leaves an unused parameter, which SQL Server accepts. A test should open the history for one code on a branch with bills for several codes. It should then check that both the main grid and the detail list contain only rows with that DiscountCodeItemId. It should also check that a code with no usage shows empty lists.